When the machine configuration is saved to an offline file and loaded again, most system settings are lost. Only the IP address, subnet mask and default gateway survive. The device name, time zone, automatic daylight-saving flag, culture and UI culture are dropped, and so are the DHCP flag, MAC address, both name servers and the dynamic-nameserver flag. The same gap exists when settings go to and come from the remote web service. A reloaded or remote configuration should report the same system and network settings the machine had, so offline and remote setups behave like the real device.

Today the offline writer emits a SystemSettings element whose only child is a Network element with three attributes: ipAddress, subnetMask and defaultGateway. ReadSystemSettings starts from a fresh SystemSettings, fills those three through ParseAddress, and leaves everything else at its defaults. The remote mapping and the web-service settings type carry the same three fields. So the loss comes from the format itself. Nothing checks the extra values, and nothing keeps them.

I'll follow the existing pattern instead of inventing a nested structure. Device-level values go as attributes on SystemSettings, and network values go as attributes on Network next to the three that exist now. For strings that may be null I'll use WriteOptionalAttribute, which probably leaves the attribute out when the value is null. I need to confirm that so the reader gets null back rather than an empty string. Booleans go through XmlConvert.ToString, and the reader compares against "true". A missing attribute then reads as false, which matches older files written before these fields existed. Name servers are written with ToString like the other addresses and read back through ParseAddress. I still need to check how ParseAddress handles a missing attribute in an older file; it probably should give IPAddress.None. Because the writer calls ToString on NameServer1 and NameServer2, they cannot be null. The network settings constructor therefore has to start both at IPAddress.None, the same as the other addresses, or writing a default configuration throws.

Other places need the same fields. The web-service settings class needs matching XML attributes. The outgoing and incoming remote mappings need to copy all ten values both ways, with name servers as strings and parsed on the way in. The simulation driver probably needs a look as well: its network and system information should come from these settings, so a fresh simulation reports a name server of IPAddress.None and takes region and language from the machine's culture.

The round-trip test should set a non-default time zone on the maintenance service's settings, save, reload, and check that the time zone, culture and UI culture come back. On the driver side, tests should check that network information answers correctly on the first call and that a time zone set through the driver is read back together with region and language display names for the configured culture.